This InstallerHelper code has small readability problems. Two Japanese comments misspell "OriginalEnv" as "OrigenalEnv", which makes searching for the OriginalEnvFilePath handling harder. The code also has throwaway local variables that only rename or hold a constant. I want it tidied with no change in behaviour, so the logic is easier to read and grep.

Two methods read the "OriginalEnvFilePath" configuration parameter. Both carry a comment that spells the name "OrigenalEnv", which does not match the key, so I'll correct the spelling in both places. In the CATIA branch, catiaBinDir is only an alias for cadInstallPath. It is used once, to build catiaInstallDir as the folder two levels above it via Path.GetFullPath and Path.Combine with "..\..". Passing cadInstallPath in directly removes the indirection. The English comment already explains that the input is the bin folder, so the alias adds nothing. I should still check that catiaBinDir is not used later in that method before I drop it.

In the display-name code, the "3D-SUITE" branch builds its result from a local connector holding "-", joined with spaces. Putting the literal " - " inline gives exactly the same string: the version, a space, a dash, a space, then the short product name. Behaviour should not change at all. A test worth keeping would check that a "3D-SUITE…" product name still produces "version - name", and that the CATIA install directory still resolves two levels up from the given bin path.